Finishing a polygon with two or fewer real vertices corrupts it: the next mouse move or click overwrites one of the real vertices instead of the temporary one. Polygon drawing should survive an early finish attempt intact, and stale in-progress features should not linger.

When a polygon is finished, the code removes the last vertex of the exterior ring, which is the temporary one following the cursor. If more than two vertices remain, it raises DrawPolygonEvent and resets _currentFeature and _currentFeatures. Otherwise the feature stays current with the temporary vertex missing. The move and click handlers probably treat the last vertex as the temporary one, so they then overwrite a real vertex. The existing comment even describes this. The simplest fix is to put p back onto the ring in the else branch, so the ring shape the handlers expect is restored. Rewriting those handlers to cope with a missing temporary vertex would spread the special case around.

Separately, in the earlier branch where _currentFeature is set to null, _currentFeatures is left populated. That is inconsistent with the finish path, which clears both, so I clear it there too. A test should start a polygon, place one or two vertices, trigger finish, then move and click. It should check that the real vertices are unchanged, that no event fires, and that drawing continues normally.